When all filter settings are loaded at once, the stored mid-band and high-band values are left untouched. A later per-band replay then reuses stale values from the last per-band update. After a bulk load, per-band replays should use the values that were just loaded.

The bulk-load path writes the high-filter count to the DSP through cnthigh and then calls CalculateTF. The comment in that block says nmidvals and nhivals are not set there. So any later replay of the mid or high band uses whatever the per-band receivers last stored, not the settings in rarr. The fix is to fill both arrays from rarr before CalculateTF. For mid that is elements 7 through 11, with the first and fourth cast to int. For high it is elements 3 through 5, with the first cast to int.

I still need to check that these indices and casts match how the per-band receivers build the same arrays. If the layouts differ, a replay would read the wrong field. A short rarr would throw, but that is already caught and rethrown as ArgumentOutOfRangeException. A test should bulk-load, then replay each band, and confirm the values that go out are the loaded ones.